The test fixtures each carry their own copy of the "wait until something listens on this local port" loop, and the remote-service tests have yet another port check. The copies already differ in timeout. I want one shared way to check and wait on a port.

Right now the GatewayFixture constructor starts the process and loops on a TcpClient connect to 127.0.0.1:7500. It sleeps 100 ms between tries. Its exception filter stops catching after 20000 ms, so after that the SocketException escapes. SqlServerFixture has the same loop for port 14331 with a 30000 ms cutoff. ZalleNoRemoteServiceTests has a private Answers(port) that returns whether a connect succeeds. That is three copies of one idea, and they have drifted apart.

I'll make Answers a public shared function on GatewayFixture. Next to it goes a shared WaitUntilAnswering(port) that polls Answers every 100 ms, up to 30000 ms. The gateway then waits 30 s, not 20 s. Once the time is up the loop simply ends instead of throwing, so a server that never starts probably shows up later as a failed connection in the test itself. SqlServerFixture then calls the shared wait, and the remote-service test calls GatewayFixture.Answers. The unused System.Net.Sockets imports in those two files can go.